The host's component dump checks whether a component comes from the game by comparing against the compiled-in `Game` type's assembly. This ties the host to that type. It should still list public simple fields of every game component, however the game assembly gets loaded.

When building the description of a component, the code appends its public instance fields if they are primitive, string or enum. It does this only when the component's type lives in the game assembly. That test has two halves: reference equality with `typeof(Game).Assembly`, or the assembly's simple name being "Game". The first half is redundant with the second whenever the assemblies match. If the game assembly is loaded separately at runtime, for example reloaded, the two would hold different Assembly instances, and only the name check gives the intended answer. Meanwhile the `typeof(Game)` reference forces a compile-time dependency on the game type.

I'll keep only the name comparison. It covers both cases and drops the dependency from this spot. Any assembly whose simple name is "Game" still qualifies, as it already did. I still need to check whether `Game` is referenced elsewhere in the file before the project reference can actually go. A test should pin down two things. A component from the Game assembly should have its primitive, string and enum fields listed with invariant-culture values. A component from any other assembly should get none.